Two local variable names in the reading-list code are misleading. The encoding variable is named `dosEncoding`, but it holds Windows code page 1250, not a DOS code page. The index found when a radio number already exists in the readings grid is named `iRekordStartowy` ("starting record"), but it is really the row of that existing record. Anyone maintaining the file can misread what the code does. The wanted outcome is names that describe what the variables hold, with behaviour exactly the same.

Before the file dialog is shown, the code builds an encoding with Encoding.GetEncoding(1250) and stores it in `dosEncoding`. It then decodes the file bytes with it. Code page 1250 is the Windows Central European page, so "dos" suggests the wrong thing, for example a DOS page such as 852. I will call it `kodowanieWin`, which matches the Polish naming used elsewhere in the file. In the import loop, when `chDublowanie` is not checked, the code scans `gvOdczytIR` for a row whose radio-number column matches `dane[0]`. If it finds one, it sets `czyJestJuzOdczyt` and saves the row index. In the else branch it uses that index to set `CurrentCell`. The index points to an existing duplicate row, not a start position, so `iIstniejacyRekord` ("existing record") fits better.

This is a rename only. Each variable is local to its method, so I only need to update the declaration and the uses in the same scope: GetString for the encoding, and the assignment in the loop plus the CurrentCell line for the index. The -1 initial value and the comparison logic stay as they are. I should check that both new names do not clash with other locals in those scopes. No behaviour changes, so a check that the project still compiles is enough. Any existing manual test of importing a list with duplicates should still select the same row.